The number-type mapping in the client still refers to some `LibrarySolution.ByteDataType` members by names that do not match how the rest of the client spells them. Other call sites use `Int16`, `_UInt16`, `INT32` and `_UInt32`, while this routine uses `INT16`, `UINT16`, `UINT32`, `INT64` and `UINT64`. The goal is for this routine to use the same member names as the library enum and the other client code. It should then build against the current library, and each signed, unsigned or BCD setting should still map to the intended value type for every width.

This routine sets `Data.StaticValueType` by switching on `NumberDataType`, then on the configured width, and then on `NumberDataType` again. In each width branch, `Signed` and `BCD` share one signed value type and `Unsigned` gets the matching unsigned one. A separate top-level `BCD` case always sets the unsigned 32-bit type, as its comment says. The mapping itself is correct. The issue is the spelling of the `ByteDataType` members it references. Elsewhere in the client, references are moving to `Int16`, `INT32`, `_UInt16` and `_UInt32`. This file still uses the uppercase `INT16`/`UINT16`/`UINT32`/`INT64`/`UINT64` forms, which probably no longer match what the enum declares.

I will only change the member names and leave the switch structure as it is. I will use `Int16` and `_UInt16` for 16-bit, keep `INT32` for signed 32-bit, use `_UInt32` for unsigned 32-bit and for the BCD fallback, and use `Int64` and `UInt64` for 64-bit. The mixed casing and underscores are unclear, but I'm matching what the other callers use rather than adding aliases. Aliases would create a second spelling for the same value, and because the enum is serialized they could cause confusion. The 64-bit names appear only here, so I still need to check `ByteDataType` to confirm that `Int64` and `UInt64` are the exact spellings. I should also search the solution for any remaining uppercase references.

A test should pin the full mapping. For each width, `Signed` and `BCD` must give the signed type and `Unsigned` must give the unsigned type. The top-level `BCD` case must always give `_UInt32`, whatever the width. It is also worth checking that BCD still reaches the code after the switch that handles `Data.NumberDataType == BCD`, because nothing about that path should change.